The installer hard-codes its two uninstall registry key paths, the current "QR Order" entry and the earlier installer's GUID-based entry, even though the setup system already defines them. When one copy changes, the installer can read or remove the wrong entry. Both paths should come from one place.

Today the Installer class holds two string constants. Uninst is the full path under Software\Microsoft\Windows\CurrentVersion\Uninstall ending in "QR Order". EarlierUninst is the GUID key with the _is1 suffix that belongs to the earlier installer. The doc comment says both entries are read, this one first, and that the earlier entry's UninstallString also lets Steps remove that installer. The class already takes Dir and Data from SetupSystem.AppDir and SetupSystem.DataDir. So the setup system is the natural owner of these paths, and keeping copies in the installer invites drift.

I am pointing Uninst at SetupSystem.RegKey and EarlierUninst at SetupSystem.InnoKey rather than adding new definitions here. Because these stay const, those members probably need to be compile-time constants themselves. I still need to confirm that, along with their exact values, since a mismatch would stop the installer from finding either entry. A test should check that both constants resolve to the same two registry paths the installer read before this change.